Our GUI and game code is full of redundant upcasts like `((Control)this).IsEnabled()` and `((SkierBase)skier).GetStatus()`. They make the code harder to read and can mislead readers into thinking the cast changes which method is called. Remove these needless casts across the codebase without changing behaviour.

In this button control, `ShowsDebugBox` and `DrawButton` call `((Control)this).IsEnabled()`. The class is a control, so the cast adds nothing unless a derived type hides `IsEnabled` with a `new` method. In that case the cast would pick the base method, and dropping it would change which method runs. I need to check that no class between this button and `Control` declares its own `IsEnabled`. The same check applies to `GetQualifiedId`, `GetStatus`, `SetTimeScale`, `IsActive` and `ShouldSuppressEvent` at the other call sites. If a member is virtual, or exists only on the base, a plain `this.IsEnabled()` binds to the same member.

The same cleanup goes through the overriding `DrawButton`, `StateLoading`, the race tests, `ControlNode` and several menu states. Each edit only drops the cast. The conditions and the order of short-circuiting stay as they are. The project still has to compile with no ambiguity errors. The existing race and UI flow tests, which exercise `GetStatus` and button clicks, should still pass and confirm nothing moved.